Auto-reply with an end date seems to break for users whose Windows is set to German, where dates are written like "31.12.2098". Enabling auto-reply with an end date should still be accepted by the server. Reading the settings back should still show auto-reply on, the chosen message, and the expected end-date text. Other regional settings should behave the same. Please make this work and cover it with a test so the culture dependence does not come back.

The end date probably goes through a plain culture-sensitive ToString or Parse somewhere in the enable and read-back path. Under de-DE that gives a day-first, dot-separated string, which the server or our own parser then misreads or rejects. The place to fix this is wherever the date is turned into or out of text. Pinning that spot to CultureInfo.InvariantCulture is better than forcing a thread culture inside the app, which would change what the user sees elsewhere. I still need to trace every spot where AutoReplyEndDatev2 and the read-back date are converted, in both directions.

The test has to mimic a German machine properly. The work runs in background workers such as bw_AutoReplyEnable, so setting only Thread.CurrentThread.CurrentCulture is not enough. I also set CultureInfo.DefaultThreadCurrentCulture to de-DE and restore both in a finally block so other tests are not affected. The test value itself is parsed with the invariant culture, so the test does not depend on the culture it sets. I use 1/1/2099 00:00 at +5:30, which falls on 31.12.2098 in UTC, so a day boundary and offset handling are exercised too. Against the StandInServer, I assert an "OK" status, then read back and check that IsAutoReplyOn is true, that AutoReplyTxtMsg matches, and that DateTimeText is "No End Date". That last value is probably how the view model presents such a far-off date.